The distribution settings control on the project cost screen still compares the selected distribution against the old shared DistributionType enum. Those checks should use the project cost item's own distribution values, so that the duration box and the edit-distribution button respond to the right selection and the control keeps compiling.

Right now the control reads qvcbDistribution.SelectedItemKey and compares it with DistributionType values. The duration box is enabled unless the key is UserProfile, and buttonEditDidtribution is shown only when the key is User. The distribution enums are being tidied across the project; elsewhere, for example, Activity.DistributionType's eDPD becomes DPD. The combo's keys probably come from ProjectCostItem.ScheduleDistribution, so comparing them with a separate enum risks matching the wrong item. I'll cast ProjectCostItem.ScheduleDistribution.User in both places and not keep a mapping between the two enums. That enum probably has no separate UserProfile member.

One consequence is that a single selection now both disables the duration and shows the edit button. I need to check that the comment about a user profile fixing the duration still fits the new enum. I also need to find any other users of DistributionType in this namespace. A test should pin down that selecting User disables qvtbDuration and shows the edit button, and that any other distribution leaves the duration editable and hides the button.